The reflection setup in BountyPlacement stores the EpicLoot type BountyLocationEarlyCache in a local variable named `identity`. The name describes nothing about what the type is, so anyone reading the setup has to look up the string to learn where GetRadiusBand and TryGetBiomePoint come from. The variable should be named after the type it holds. Behaviour must stay exactly the same.

The static setup resolves three types from the EpicLoot assembly by name. They are WorldBiomeIndex, held in `index`, its inner BiomeBucket, held in `bucket`, and BountyLocationEarlyCache, held in a local called `identity`. That last local is used twice more. One use builds the `band` delegate from GetRadiusBand, and the other builds `epicLootSearch` from TryGetBiomePoint. It is unclear why the name is `identity`. The type is an early cache of bounty locations, so the name misleads readers. This is part of a wider tidy-up of unclear local names: `loader` becomes `assembly` in BountyTargetStrength, and `quality0` and `effects` get clearer names in Recycling.

I'll rename the local to `earlyCache` and update the two places that read it. I'll keep the other locals, like `index`, `bucket` and `state`, as they are, because they already say what they hold. The string passed to GetType stays unchanged, so the resolved type and the delegates are identical. The `true` argument still makes a missing type throw. No test is needed beyond a build to confirm that nothing still refers to `identity`. A quick check that bounty placement still wires up its delegates would also confirm there is no behaviour change.